In the Closet class, the branch that runs when `endings` is 0 picks a random song using a local variable named just `a`. It is then compared sixteen times against the constants 1 through 16. A single-letter name says nothing about what the value is, and the comment above it refers to `a` as well. Anyone reading or editing this block has to work out for themselves that it holds the random roll. I want the variable and its comment to make that clear, with no change in behavior.

When `endings` equals 0, the code calls `Random.Range(1, 17)`. As the comment notes, that integer overload excludes the upper bound, so the result is always between 1 and 16. It goes into a local `a`, and a chain of sixteen independent `if` checks compares `a` to each value. The matching branch sets `whichSong` to the number as a string and calls `pie()`. Exactly one branch fires. The only issue is readability: `a` does not say that this is the random roll.

I'm renaming the local to `rand` and updating the comment so it names the same variable. I'm deliberately not collapsing the sixteen branches into something like `whichSong = rand.ToString(); pie();`, even though the repetition invites it. That would be a behavioral refactor mixed into a rename. The goal here is a pure rename that is easy to review. If the chain gets simplified, that should be its own change.

The name `rand` needs to be free in this scope. It must not clash with another local or parameter of the enclosing method, and the method should be checked for one. It does not conflict with the `Random` class, since C# is case-sensitive. Every use of `a` in the block has to change, or the code won't compile. The comment about the range has to stay accurate, and the one about audio.Stop in the first branch is untouched. Nothing outside the method should change. Because behavior is identical, the useful test is simply that it builds and that a playthrough where `endings` is 0 still picks and plays one of the sixteen songs.